Printing from the print preview window fails. After a preview, choosing print draws the same page snapshot a second time, and that snapshot has already been disposed, so the user gets an error and nothing usable is printed. Printing from the preview should work and show no error.

At the end of each page, pd_PrintPage disposes the image it drew. That image is the bitmap snapshot ReloadBitmap captured from panel1. Preview calls ReloadBitmap only once and then shows ppd. When the user prints from the preview, the printer asks for the page again and gets a snapshot that is already disposed. I move the cleanup into ReloadBitmap, which disposes the old bitMap before taking a new one. That way a snapshot stays alive for as many page renders as need it, and each refresh still releases the previous one. Under Mono the preview also leaves its own print controller on pd, which would probably keep a later print from reaching the printer. So Preview saves pd.PrintController before ShowDialog and puts it back afterward.

In the test, after the existing drawing check, I look up the private pd_PrintPage by reflection. I call it twice on form1.bitmapPrinter, each time with fresh PrintPageEventArgs over an 850×1100 bitmap, inside App.Answer. This pins down that a second draw of the same snapshot succeeds and shows no error.